In the report PDF export, the patient information block always prints at a fixed spot on the first page. When the session grid is long, it runs down the page or onto the next one and the patient block overlaps it or lands on the wrong page. The patient block should always appear just below the grid.

Right now grid.Draw(page, 0, 125) runs and its result is thrown away. The patient block then goes to _addPatientInformationToPdf with the original page and a hard-coded y of 310. That only works while the session grid ends above 310. Grid drawing can spill onto extra pages, so a long session list collides with the patient block or leaves it stranded on page one while the grid carries on. I'll keep the value grid.Draw returns and use its Page and Bounds.Bottom to place the patient block.

I'll keep 310 as the minimum through Math.Max(310, Bottom + 10), so short grids lay out exactly as before and only long ones push the block down. On a later page Bounds.Bottom is probably measured on that page, so the same formula should still hold. I haven't handled the case where the patient block itself no longer fits below the grid on that page, and that needs a look. Tests should cover a short grid (block stays at 310), a grid ending past 310 (block sits 10 below it), and a grid spanning pages (block goes on the last page).